The settings screen breaks when the key lists an activity that the activity dictionary does not hold, such as 99. It should still open and show the ask-set grid with one column for each key activity the dictionary knows, ignoring the unknown ones.

The ask-set table gets the id and area columns plus a column only for each key activity that has a row in clsActivity. The value array passed to Rows.Add, however, is sized as ReestrKey.keySettings.Instance.Activities.Count + 2. The seeding and row-filling loops already run over tblAskSet.Columns.Count. So when the key holds an activity the dictionary lacks, the array is longer than the column count, and Rows.Add probably rejects it. That would stop the grid from filling.

I size the array from tblAskSet.Columns.Count, which is what the loops already assume. The other option is to recount the key activities that exist in the dictionary, but that repeats the filtering the column setup already does, and the two counts could drift apart. With no matching activities the array still has the two base slots. Any other code that indexes by the key's activity count probably needs a look too. The test should use a key with activities 2 and 99, check that the screen opens, that the grid rows show the expected area and Контроль values, and that exactly one activity column is visible.